In the hosted scene, a gamepad can work the menus but cannot play on the board. The preparation canvas has nothing standing for the board that navigation could land on, and the gamepad selection manager has no cursor object to move. The scene should let gamepad focus pass from the preparation screen onto the board, with a cursor there. The "show" report should then say which square or stock slot the cursor is on and which piece is held, so tests can drive gamepad board play and check it. The glyph listing must also not fail when an entry's label is inactive.

The scene builder wires the menu, settings, strains, credits and glyph screens. For gamepads, though, it stops at buttons. CanvasPreparation has fields for a board selectable and a navigation layer, m_BoardSelectable and m_NavigationLayer, and nothing fills them. GamePadSelectionManager likewise gets no pointer transform. So once the preparation screen tries to hand focus to the board, there is nothing to select, and the manager has no cursor to place. That is the gap: a gamepad can reach the board screen but cannot act on it.

I'll add one more build step after the glyphs. It places a small "Board" object with a RectTransform under the preparation canvas and gives it a NavigationFocusSelectable whose _gameplayArea is GameplayArea.Board. That means a new using for the GameSpecific namespace. The step assigns that object as m_BoardSelectable, and it builds the navigation layer with the existing Layer helper, rooted on the preparation canvas with the board as its selectable. I could have added the board object to every screen's layer, or built a separate canvas for it. But the game's own fields say the preparation canvas owns this focus, so parenting it there keeps the hierarchy as the game expects. For the cursor, I add a "Cursor" child with a SpriteRenderer under the placed GamePadSelectionManager and assign it to _testPointer, which is a public field, so no reflection is needed.

The status report already prints the EventSystem's selected object. When GamePadSelectionManager.Instance exists and HasFocus, I want it to name the square under the cursor, not just print a raw vector. I'll generate the names a1 through h8 and stock1 through stock10, look each one up with Board.Square, and take the first whose transform lies within 0.01 of the cursor's Position. If nothing matches, say when the cursor is mid-move or off the grid, I print the position itself. If SelectionManager.Instance.CurrentPiece is set, I append its name as the held piece. Squares that Board.Square returns null for are skipped, so a board with fewer stock slots does not break the report. The distance check is a little wasteful, since it calls Square twice per name, but this is a debug report and not a hot path.

In the glyph listing, GetComponentInChildren<TMP_Text>() skips inactive children. An entry whose label is switched off then returns null, and .text throws. Passing true includes inactive children, so the report lists those entries too and does not crash.

Some small tidying sits alongside this. The JsonDocument parsed per glyph selection is never disposed, so I'll put it in a using declaration. The difficulty builder reads m_Difficulty by reflection twice, so I'll read it once into a local. The Slider helper returns a slider that its only caller stores in l_Crt and never uses, so it becomes void. The System import is no longer needed, so it goes.

A test should drive the gamepad from the preparation screen onto the board and check that the report shows "cursor on" with a square name such as a file-and-rank or a stock slot. After picking a piece up, it should show "holding" and the piece's name. Another case should check that the glyph listing still prints an entry whose text object is inactive. The existing menu and settings tests should still pass, since the settings and difficulty wiring behaves as before.